In the loop that adds each trust-list service's certificates to the certificate store and collects CRL locations, the loop variable is called `digitalId`. Every use then reads `digitalId.DigitalId.X509Certificate`, which repeats itself and makes it hard to tell the service identity apart from the digital id it contains. Rename the variable so the code reads clearly. The store additions and the list entries built for `serviceSupplyPoints` must stay exactly as they are.

Right now the code walks every `TSPService` in `services` and every `ServiceDigitalIdentity` under `ServiceInformation.ServiceDigitalIdentities`. For each identity that carries an `X509Certificate`, it adds the certificate to `store`. If `serviceSupplyPoints` is not null, it also builds list items. It adds one item for the first supply point whose absolute URI, uppercased, ends in ".CRL", and then breaks out. It adds one item for each entry in the certificate's `CRLDistrubitionPoints`. Each item takes the certificate's simple name as its text and name, with the URI as a sub-item. The trouble is only in naming. The loop variable is a `ServiceDigitalIdentity`, but it is called `digitalId`, so every access becomes `digitalId.DigitalId`. That hides which object is which.

I'll rename the variable to `identity`, which matches its type, and update each place that uses it. That covers the null check, the `store.Add` call, the constructor for `item2`, the `Certificate` built for the distribution points, and the constructor for `item`. I considered pulling `DigitalId.X509Certificate` into a local variable. That would be a bigger structural change, so I'll keep this to a pure rename.

Behaviour has to stay identical. The null check, the ".CRL" match and its `break`, and the order of items in `serviceSupplyPoints` all keep their current logic. No other file changes. I should still check that no other variable in the enclosing scope is already named `identity`, since C# will not allow a duplicate local name there. There is no new behaviour to test. Rebuilding the project, and running any existing check of the store contents and the supply-point list, is enough to confirm nothing moved.